The ElementsFilter getter in the sort-mark config throws away real filters whenever fewer than three slots survive the blank-entry cleanup. It replaces them all with three empty ones. Saved filters vanish from the user's configuration. A short list should keep its real filters and only be filled up to three slots.

Today the getter drops blank entries (those with no FilterBy and no criteria). It discards the list outright if more than three remain. If the list is null, empty, or has fewer than three entries, it overwrites _elementsFilter with a fresh list of three new SMFilter objects. With one blank and two real filters, the real ones survive the cleanup but are then thrown away, because the count is two. The comment above even describes this loss. The cause is that the "too short" branch rebuilds the list instead of extending it.

I keep the existing list and append new SMFilter instances until the count reaches three. If the field is null I start from an empty list. The over-three rule stays as it is. I also rewrite the comment to describe padding. A test should check that two real filters plus one blank come back as those two real filters, in order, plus one empty filter. It should also check that null still yields three empty filters.